The design parameters plugin class refers to its plugin interfaces through the partial name `Commons.Plugin.Interfaces`. This only works while nothing closer to the plugin's own namespace is also called `Commons`. As the solution grows, that name can resolve to the wrong namespace, and the plugin then stops building. I want the plugin to always bind to the GALDALOR plugin interfaces, whatever namespaces sit nearby. Its behaviour, members and registration should stay exactly as they are, so that the plugin keeps loading and still supplies its views and ribbon.

`DesignParametersPlugin` lives in `GALDALOR.Nauticus.DesignParameters.Plugin`. It names `Commons.Plugin.Interfaces` in three kinds of places: the base list (`IPluginComponent`, `IWinMDIGuiProvider`), the `List<...IControlEntry>` construction in `Initialize`, and the property types `PropertyControlEntries`, `EditViewEntries`, `PropertyTabs`, `OptionsControlEntries` and `OutputPaneTabs`. The class already uses `IUserControl` unqualified for `EditView` and `RibbonControl`, so a using directive probably brings that namespace in already.

C# resolves a leading `Commons` by walking outward through the enclosing namespaces before it falls back to using directives. If any namespace such as `GALDALOR.Nauticus.Commons` exists, or one is added alongside other new plugin code, the compiler picks it first and cannot find `Plugin.Interfaces` there. The partial name is fragile by construction. Whether such a namespace exists right now still needs a look, but the fix holds either way.

One option is to write `global::GALDALOR.Commons...`. Another is to drop the qualification and rely on usings, as the new `ShipDataPlugin` does with bare `IPluginComponent` and `IControlEntry`. I'm choosing to qualify from `GALDALOR.` because it is the smallest change that removes the ambiguity and keeps the file's current style. Going bare would need me to first confirm that none of this file's other usings bring in a second `IControlEntry` or `IUserControl`. `global::` would only matter if a nested namespace were itself named `GALDALOR`, which I don't expect. Each existing occurrence gets the same treatment, including the generic argument inside the `Initialize` body, not just the signatures.

Nothing about behaviour changes: the same interfaces are implemented, and the same getters return null or the lists built in `Initialize`. Verification is mainly a clean build. I also want to check that the plugin loader still discovers the class as an `IPluginComponent`/`IWinMDIGuiProvider` and that its ribbon and edit view appear. A test can pin down that the type is assignable to both interfaces and that `EditViewEntries` and `PropertyControlEntries` are empty, non-null lists after `Initialize`.